Some lambdas in the test code still use short, untyped parameters such as `f` and `a`. The rest of the codebase declares parameters explicitly, with `ByVal`, a type, and an `i`-prefixed name. These lambdas should follow the same convention so the tests read the same as the production code and the parameter types are plain to see.

In the dialog test that publishes template T70 twice, two callbacks are handed to `DialogAnswerer` as `Sub(f)` lambdas. The first checks that `btnOK` sits below `txtFolder` and then chains into `Pick("UP_DLG", "Uploaded", "ROLE_U")`. The second counts the items in `lvwObjects` and then cancels. The parameter's type is only inferred, and its name `f` breaks the `iName` convention used everywhere else. I'll declare each one as `ByVal iForm As Form` and rename every use inside the body: all three `Find` calls, the `Pick(...)` invocation and `Cancel`. `Form` should match what `DialogAnswerer` passes, since `Find` and `Cancel` already take the form. Still, I should check the delegate type the constructor expects, so that an explicit parameter type doesn't cause a conversion or overload mismatch.

The same cleanup applies in the test system's `Rows` helper. Its parameters gain explicit `ByVal`, including `ByVal ParamArray`. Its `ConvertAll` lambda becomes `Function(ByVal iName As String)`, which matches the element type of `iAttributes`. Behaviour must not change. The existing tests passing unchanged, with the same button-position result and the same listed count, is the check that matters.